An SDK action such as a sleep command fails with a contract mismatch when no support module is loaded, though it needs none. Separately, the "Execute query" trace message is missing or misplaced in the trace. Both should work for tracing and module-free use.

The contract check keeps a ContractAttribute as unfulfilled when no module in `modules` satisfies it. The SDK exemption sits inside the predicate passed to `modules.Any`. With an empty module list, `Any` returns false without ever evaluating that predicate, so an `SDKContractAttribute` is reported as unfulfilled. That is why a fresh context with nothing loaded rejects its own actions. I will move the `is SDKContractAttribute` test outside `Any` and negate the whole disjunction. SDK contracts then pass regardless of modules, while other contracts still need a module whose `VerifyContract` accepts them.

In the query path, `WriteEvent` gets the formatted text in the second argument and null in the third. Probably the parameters are swapped, so the text never lands where the message belongs. I will swap the two arguments, and I still need to check the `WriteEvent` signature to confirm it.

Tests should pin down three things. A context with no modules runs `SleepCommand`. An action with a module contract, run with no module loaded, still throws `ContractMismatchException` naming that contract. With tracing enabled, the output contains "Execute query: " followed by the query's full type name.